The eCTD plugin and API source files carry many stale `using` directives. Some point at desktop/WinForms layers (Main.Win presenter, view and properties namespaces) and API core namespaces that these files no longer use. They clutter the code and imply dependencies that do not exist. The import lists should contain only what each file actually needs.

In this file, the imports include `VELTATIA.TRS.Main.Win.Presenter`, `VELTATIA.TRS.Main.Win.Subsystems.eCTD.Properties`, `VELTATIA.TRS.Main.Win.View` and `VELTATIA.TRS.API.Core.Interface`. As far as I can tell, nothing in the file refers to types from them. Probably they are leftovers from moving code across from the Win client. Win UI imports in what looks like a server-side eCTD file are misleading. They also suggest a project reference that ought to go away, so I'll drop those four. I'll keep the others, such as `Unity`, `log4net`, `Microsoft.Extensions.Localization` and the eCTD region/main namespaces, because the code likely depends on them.

The same cleanup applies to the sibling plugin business files, which have similar dead directives such as `Extensions`, `Helpers` and the Window/FirstDoc namespaces. I'll do those together. There is one edge case. Extension methods and attribute types resolve only through their namespace, so a directive can look unused while still being needed. The real check is that the solution still compiles with no new errors. Behaviour doesn't change, so the existing tests just need to keep passing.